The order tests and the trade placement tests each carry their own private copy of the same helper. It sends a request to a Kali service, waits for the answer and fails the test if none comes. The two copies have already drifted apart: one returns the result and the other throws it away. Any further service-level test would need a third copy. The helper should live in one shared place that every such test can call, so the behaviour stays consistent.

Today the order test class has a private generic Complete that builds a Request with a callback. The callback captures r.Result and sets a ManualResetEvent. The helper then asserts the event fires within 20000 ms and returns the result. TradePlacementTests has a near-identical private Complete that only sets the event and returns nothing. The trade test never uses the result, so the returning version covers both callers. CoreServiceSetup already configures services for these tests, which makes it the natural home for a public static Complete. I'd rather put it there than create a base class, because TradePlacementTests belongs to an xUnit collection and a base class would only couple unrelated fixtures.

The helper moves over unchanged: the same 20000 ms wait and the same "the service never answered" message. CoreServiceSetup needs System.Threading for ManualResetEvent. I'll qualify the assertion as Xunit.Assert so it doesn't depend on that file's imports. TradePlacementTests then loses its System.Threading using, since ManualResetEvent was its only use there. Both test files call CoreServiceSetup.Complete with explicit type arguments, as before. No new test is needed. The existing cancel-failure and confirm-endpoint assertions should pass as they do now, which shows the shared helper still delivers results and still waits.